Under Mono, rebuilding the program sheet tabs fails when focus is on a control inside one of the current tab pages. Clearing the old pages moves the activation onto the now-empty tab control, and its Enter handling then reads a tab that no longer exists. Rebuilding the sheets should work whatever has focus.

Before it rebuilds the tabs (summary, calculation 1 to 200, relay 201 to 256, capture 1 to 2, general 1), the method calls Me.TabPages.Clear(). If the active control of the enclosing container sits on one of those pages, Mono hands the activation to the tab control when that page is removed. The tab control's Enter then looks up a selected tab that is already gone. I can't just skip clearing, and patching the Enter handler would only cover this one symptom. The simpler fix is to make the tab control itself the ActiveControl before clearing, so removing pages no longer moves the activation.

I only do this when GetContainerControl returns a ContainerControl, its ActiveControl is set, and Me.Contains that control. That leaves focus alone when it is outside the tab control. The tab-rebuilding method of the pages tab control (PageTabSet) has the same Clear, so it needs the same guard. A test should rebuild the sheets while a control on a page has focus and check that no exception is thrown and the tabs come back.